Registering an identity provider server fails with an exception when the caller's additional parameters lack a "SiteUrl" entry, even though the application version is already optional. Registration should go through, with the site URL simply left unset when it is not supplied.

While building the settings object, the code reads "ApplicationVersion" defensively. It calls TryGetValue only when additionalParams is not null, and applicationVersion stays null otherwise. "SiteUrl" gets no such care. It is read with the indexer, additionalParams["SiteUrl"]. If the dictionary is null, that is a null dereference. If the key is absent, it probably throws KeyNotFoundException, assuming it is a standard dictionary. Either way the whole registration aborts over one optional value.

I'll handle SiteUrl the same way as ApplicationVersion: a local siteUrl that starts as null and is filled by TryGetValue inside the existing null check. Then I assign that local to SiteUrl. This matches the pattern already in the method, so I won't add a separate guard or a default URL. I still need to check whether anything downstream treats a null SiteUrl as an error. Tests should cover three cases: a null additionalParams, a dictionary with no "SiteUrl" key, and one with the key present, where the value must pass through unchanged.